The business classes that post U8 vouchers each look up their COM components (the voucher save component, the U8 login object, the audit service proxy) by ProgID on their own, scattered across many methods. When a component cannot be resolved, the failure surfaces inconsistently and is hard to diagnose on a customer's machine. We want all of these lookups to go through the project's data-access layer so they behave the same way everywhere. The warehouse-transfer file must also keep building against the reorganised model types and the ADODB connection-state enum.

Right now every method here resolves "USERPCO.VoucherCO" with its own call to Type.GetTypeFromProgID and passes the result straight to Activator.CreateInstance. One method also resolves "U8Login.clsLogin" into UFDBtype before creating the voucher object. The same pattern is repeated in the other-out, material-out and purchase-in business classes, and purchase-in also resolves "UFIDA.U8.Audit.ServiceProxy.AuditServiceProxy". If a ProgID is not registered, GetTypeFromProgID returns null, and the next line fails with an argument error that never names the missing component. Because the lookup is copied into so many places, there is no single spot to improve that behaviour.

I am routing each of these lookups through one static helper on NormalDAL, CreateComTypeFromString, and calling it with the same ProgID strings. Wrapping the calls in a local private method in each class would be the smaller edit, but it would still leave several copies. Putting the helper on NormalDAL gives one shared place for any error reporting or fallback. Its exact failure behaviour still needs a look when I write it. The call sites keep their shape: resolve the type, then Activator.CreateInstance. That way the InvokeMember argument ordering and by-ref modifiers around them stay untouched. The same helper has to be used in the other business classes too, or the lookups will keep behaving differently.

This file also has to compile against the current model and ADODB interop. It imports EVVIVO.Api.Model.ST.WhTrans as a namespace. The sibling files are moving to "using static" for OtherOut, MaterialOut and PurchaseIn, which suggests those are now types inside EVVIVO.Api.Model.ST. So I import EVVIVO.Api.Model.ST here. The closed-connection checks compare cnnFrom.State against ObjectState.adStateClosed. The ADODB interop names this enum ObjectStateEnum, so I am switching to that name. The reopen still calls cnnFrom.Open with empty arguments, so it still depends on a connection string already set on the object.

One edge case: UFDBtype is resolved but probably never used afterwards. If the new helper throws on an unregistered ProgID, this method would start failing on machines without U8Login even though it doesn't need it. I should check that before deciding the helper's failure mode. A test should pin down that a registered ProgID gives a usable type, and that an unknown one produces an error naming that ProgID instead of a bare null-argument exception.